The record base API still uses German method names for deleting and discarding changes (Löschen, Verwerfen). Those two entry points should be named in English, as Delete and Discard, consistently across every form and helper that calls them. Callers that keep using the German names stop building.

In the user administration form, deleting a user first deletes each of its profiles and then the user itself, through Löschen. Cancelling edits calls Datensatz.Verwerfen, and when the selected user is still new it also calls Löschen, resets benutzerID and removes the placeholder row by UserID. The record type's methods are being renamed to Delete and Discard. So every call site has to switch over, here and in the other forms: base list handling, currencies, banks, units, tenant, tax office, print library, import/export paths and services. Otherwise the build breaks.

This is a pure rename. I keep the order of calls around each site exactly as it is; in this form that means Editiermodus(false) before Discard, Delete before the list row is removed, and the early return in the profile loop. Whether an alias for the old names is kept is decided at the declaration. I don't add one in this form. What needs checking is that the project compiles with no remaining Löschen or Verwerfen calls on records. The form's own protected Verwerfen override is a different method and is not touched.